The backing field for the static DictionaryLoading event has a name that is unclear and says nothing about what it holds, which makes the event plumbing hard to read and maintain. It should get a descriptive name that matches the event it backs. Behaviour must stay exactly the same, including subscribers being able to cancel loading.

Today the DictionaryLoading event is declared with explicit add and remove accessors. They combine or remove handlers on a private static delegate field named cp. OnDictionaryLoading checks that field for null and invokes it with a DataDictionaryLoadingEventArgs for the file name, then returns the negation of args.Cancel. The name cp tells a reader nothing, so the connection between the field and the event has to be worked out by reading the accessors. I'll rename the field to dictionaryLoading, the camel-cased event name, so the backing store is obvious.

This is a pure rename. I'm keeping the explicit accessors and Delegate.Combine/Remove rather than changing to a field-like event, since that would alter the generated add/remove code and goes beyond a readability fix. The field is private, so its uses are probably limited to the accessors and OnDictionaryLoading, though I'll still search the file for any other cp reference. A test should check that a subscriber setting Cancel makes OnDictionaryLoading's caller see false, and that with no subscribers it falls through as before.